When a house's home system is set to nothing, master-change subscribers are never told, so anything tracking vassal relationships keeps a stale master for that house. Moving a house to no home system should report that it has lost its master, as any other home-system change does.

Right now the HouseHomeSystemChangedEventArgs handler triggers the house's HouseMasterChangedEvent only when NewHomeSystem is non-null. Its doc comment says a house with no home system is skipped, relying on the integrity check to report the changed traversal result. That leaves subscribers to HouseMasterChangedEvent uninformed. The house is still enabled when the home-system event is published, and its master is then lost, so the drop is a real change and should go out as an event rather than surface later as an integrity complaint.

The fix is to trigger the event unconditionally and rewrite the comment to say why the null case counts. I'd rather not special-case null with a separate notification, because the recompute path should already produce a null new master. It probably does, but I still need to confirm that the recompute handles a house with no home system without throwing. A test should set up a non-ruling enabled house that has a master, set its home system to null inside ResolveEvent, and assert that a master-change of (house, oldMaster, null) is seen.